Importing a program does not restore its media reliably. The importer classifies each widget by comparing its type string with media type names, and those names no longer match the type strings programs carry, such as PICTURE, VIDEO, GIF, PICTURE_GROUP, ARCH_TEXT, OfficeControl and COUNT_TIMER. As a result, pictures, videos, GIFs, picture groups, Office widgets and timers can be skipped: files are not queued or relinked, and groups are not split. Imports should recognise every widget type by the names the program format uses. Anything the importer writes back, such as child widgets and queued media entries, should use those same names.

The import path reads each widget's Type as a string and branches on comparisons like widgetData.Type == MediaTypeEnum.X.ToString(). The media type enum now uses the terminal's own names, and the new helpers already test against them: ARCH_TEXT, RICH_TEXT, DIGITAL_CLOCK, SIMPLE_WEATHER. The importer, though, still refers to Image, Video, DynamicText, PictureGroup, RichText, Office and Timer. Because the comparison goes through ToString(), the member name is the value on the wire. The importer has to use the members whose names equal what the program JSON holds, or none of its branches fire.

I'm keeping the same branch structure and switching each reference to its counterpart. Image becomes PICTURE, Video becomes VIDEO, PictureGroup becomes PICTURE_GROUP, RichText in the OriginalType check becomes ARCH_TEXT, Office becomes OfficeControl, and Timer becomes COUNT_TIMER. The first branch is the one place where this is not a pure rename. DynamicText goes away and GIF takes its slot, so GIF widgets get MediaWidgetRecover's absolute path handling like pictures and videos. I'm not adding a mapping table from old strings to new ones. The helpers built alongside, including WidgetHelper and IconHelper, which builds the icon file name from the member name, all treat the enum name as the canonical string, so a second naming layer would only drift.

Branch order still matters. A PICTURE_GROUP whose OriginalType is ARCH_TEXT must be caught before the generic PICTURE_GROUP/OfficeControl branch, so ArchTextWidgetRecover restores it instead of splitting it into a container. The local-import case for OfficeControl also keeps the widget in place, calls MediaWidgetRecover with true and queues its images through ProcessPictureGroup. Every check inside that branch needs the new name too, or an Office widget would fall through to the split.

The values the importer writes need the same care. The Office image DesUnit is typed PICTURE_GROUP, per-image DesUnits become PICTURE, and split child widgets become PICTURE. Those strings probably end up as MediaStore.MediaType through ProgramMediaHelper, so the media library will hold the new names. Existing rows stored under the old names still need a look to see whether anything reads them. The picture group cache path is built with Path.Combine(MediaTypeEnum.PICTURE_GROUP.ToString(), uuid), so the folder name changes. Files cached earlier under the old folder won't be found and will probably be downloaded again. I also need to check that every other reader of that cache path is built from the same enum member. The VIDEO check before segment collection must match as well, or split videos queue the whole file instead of their segments.

With the enum references fixed, the Models.Common and JsonModel.PictureGroup usings appear to be unused here, so I'll drop them and let the build confirm that nothing else in the file depends on them.

Tests should feed widgets with each wire type through the import path. PICTURE, VIDEO and GIF should reach MediaWidgetRecover. A PICTURE_GROUP with OriginalType ARCH_TEXT should come back as rich text and not be split into a container. A local OfficeControl should stay in place with its images queued, while a non-local one should be split. A PICTURE_GROUP should produce child widgets of type PICTURE named with the group name plus an index, such as Group0 and Group1, each carrying its image's Duration. A COUNT_TIMER should have its TimerMedia metadata read.